The room question scripts still call helpers in a verbose form. They pass an explicit empty string to GetUpObjComponent for single-name lookups. The wanted outcome is simpler, consistent call sites across these scripts with unchanged behaviour, which makes them easier to read and maintain.

In ScienceRoom_Q02, the shelf C number lock is fetched with GetUpScreen.GetUpObjComponent<UpShelfNumberLock>("棚Cの鍵", string.Empty). The second argument adds nothing at this call site. The same pattern shows up in ScienceRoom_Q01, Q03 and the MusicRoom questions, where I'm also moving away from static-helper forms such as MyExtention.ListEqual and SingletonMonoBehaviour<AudioController>.Instance. For this file, I drop the explicit empty string and call the single-argument form.

That only works if GetUpObjComponent has an overload or optional parameter taking just the name. I think it does, since the sibling files use the same call, but I still need to check that the one-argument form resolves to the same lookup as passing an empty string. Otherwise "棚Cの鍵" could come back null. The ordering around the call stays as it is: IsAnswer is restored from "棚C開けた" before Init(UpShelf_C_LockCheck). A test should confirm that the lock component is still found and that an opened lock stays answered after a reload.